On the product master's wastage table, the selector strip shows type, category and item whole, and choosing a type lists its categories. But nobody has confirmed that you can go further and actually use it. After picking an item, clicking Add New at the start of the table's header should add a slab row for that item and store it. That slab should be a wastage row for the chosen product with its upper weight set to 1. If Add New is covered or does nothing, wastage can't be set up for any product.

The current test opens the product master, presses BTN_Table and checks two things inside MASTER_TABLEFORMAT. It checks that Itemtype, Itemcategory and Itemname sit fully inside GroupControl2's client area. It also checks that selecting the first type fills the category list with "GOLD ORNAMENTS". It never picks an item and never touches the grid GC, so nothing covers the real job of the form, which is adding wastage slabs. That path needs a product to exist first. The test starts from a bare login, so an item list would probably be empty.

I'm widening this test rather than writing a new one, because the setup is the same and the strip check is still worth keeping. It now calls MakeMasters and then makes a product through frmProduct. The product is "WT CHAINS" under Gold / GOLD ORNAMENTS, with unit GMS, tax GST 3% and location COUNTER 1. I'm using the real dialog instead of inserting rows directly, so the product is shaped the way the app shapes it. Pressing MPGroup afterwards probably puts the product master back in the state the table button expects; that step still needs checking against Master_Product. In the table form I set the category and item by SelectedItem, so the name-based lookup gets exercised.

Add New is painted into the grid's header rather than being a separate control, so I can't Press it. I refresh GC and pick a point, (20, 10), near the start of the header. First I assert that GetChildAtPoint returns Nothing there, which means no child control covers the spot a user would click. Then I call the protected OnMouseClick through reflection with a left-click at that point. It's clumsy, but it reaches the same handler a real click would. If the header's layout or the button's position differs from that point, the test will fail. That is the edge I need to confirm in the form's hit-test code. Whatever makes the click land and insert the row probably needs fixing in the form itself.

The assertions pin down three things. The four visibility flags must all be true, now including the free header spot. GV must have exactly one row after the click. And a scalar query must find exactly one Master_WMTable row joined to Master_Product, for the product named 'WT CHAINS' with WeightTo=1. Checking the database as well as the grid catches a slab that shows on screen but is never saved. It also makes clear that the first slab should start with an upper weight of 1.